Chat pop-up bubbles show the wrong messages. On the battle screen the chat filter is not removed on cleanup. The poll indexes the receive history as if it were oldest-first. New messages should appear in order, with each player's bubble ending on their newest line.

Today CleanUp always removes the filter named "WildMapPop", even when this instance runs with _wType set to WorkingType.Battle. In that case the battle filter, presumably registered as "BattlePop", probably stays in chatLogic after cleanup. I will choose the name from _wType, the same way registration presumably does, and should check that the name matches there.

The poll has two faults. Mathf.Min is called with a single argument, so showCount is just newChatMsgCount and nothing clamps it. It then reads recvHistory from newChatMsgCount - showCount upward, which always starts at index 0. The history is newest-first and holds at most ChatPopInBoxCapacity entries. So the new messages are its first showCount entries, and the count can exceed the list length. I will clamp showCount to recvHistory.Count and walk from index showCount - 1 down to 0, so the oldest message shows first and the newest lands last in each bubble. Tests should cover more new messages than the capacity allows, the display order, and removal of the battle filter.